Reading a string from the registry through `MyRegistry.GetRegistryValue` ignores the root the caller passes. It always reads `HKEY_LOCAL_MACHINE`, so a value under `HKEY_CURRENT_USER` cannot be read this way. The registry-view flags are also ignored on the first attempt.

A value that does not exist comes back as null instead of raising an error, so callers go on with a missing setting. Strings longer than the small read buffer fail. Opened keys are never closed.

The wanted outcome: the method reads the requested root and view, returns long strings in full, reports a missing value as an error, and releases the keys it opens.

Today `GetRegistryValue` first calls `Read32(path, keyName)`, which always opens `Registry.LocalMachine` in the process's default view. It only falls back to the Win32 path when that result equals `string.Empty`. The Win32 path then opens the handle `0x80000002`, which is `HKEY_LOCAL_MACHINE`, whatever `rootFolder` holds. So the root argument is used only to build exception messages. A caller asking for `HKEY_CURRENT_USER` silently gets the machine hive, or nothing.

The missing-value case is quieter but just as wrong. When the key exists but the value does not, `Read32` probably gets null from `GetValue` and returns it. Null is not equal to `string.Empty`, so the early return hands null back and the Win32 path never gets the chance to throw. I want to test with `string.IsNullOrEmpty` instead, so both empty and null fall through to the Win32 read, which reports the missing value as an error.

I could drop the managed read entirely, but other code probably calls `Read32` directly, so I keep it and give it optional hive and view parameters. The defaults are `RegistryHive.LocalMachine` and `RegistryView.Default`, so existing callers behave exactly as before. Inside, I replace `Registry.LocalMachine` with `RegistryKey.OpenBaseKey(hive, view)`.

From `GetRegistryValue` I can cast `rootFolder` straight to `RegistryHive`, because the `RegistryRoot` constants carry the same numbers as the hive enum. For the view, I mask `samDesired` with `0x0300`, which keeps only the WOW64 view bits; those bits line up with `RegistryView`'s values. The Win32 open then uses `new UIntPtr((uint)rootFolder)`, so both paths look in the same place.

The Win32 read starts with a 100-character `StringBuilder`. Anything longer comes back as error 234, `ERROR_MORE_DATA`, and currently turns into an exception. In that case `RegQueryValueEx` has already written the size the value needs into `returnedDataLen`. I grow the builder's capacity to that size and query once more. A single retry is enough unless the value changes between the two calls, and a loop seems unnecessary for configuration values. If the second call still fails, the existing non-zero check throws as before.

The handle from `RegOpenKeyEx` is never released, so I import `RegCloseKey` from advapi32. I call it right after the query and before the error check, so the key is closed whether or not the read succeeded. When the open itself fails there is nothing to close. In `Read32`, the subkey from `OpenSubKey` is also left open, so I close it when it is not null. One case stays as it is: a non-string value, such as a DWORD, still makes the final cast throw.

The test should pin down both behaviours. First, it writes a value under `HKEY_CURRENT_USER` at the form's `REG_KEY` path, reads it back through `GetRegistryValue` with the `HKEY_CURRENT_USER` root and `KEY_WOW64_32KEY`, and expects the string. It should use a different casing for the value name, since registry names are case-insensitive. It must then delete the key in a `finally` block so the user hive is left clean. Second, it asks the machine hive for a value that does not exist and expects an exception rather than null.